The claims-agreements list form sets its "Nazev" column caption through a fully qualified path to the translator. Other forms in the same effort call the translator directly. Bring this caption in line with them so localized headers resolve the same way everywhere. Tests now exercise these forms under a chosen language.

In Synaptic_Pohledavky_Dohody_Seznam the grid's layout setup gives the "Nazev" column its header from Core.NETCore.Translator.LocalizedString(144). Neighbouring forms are being moved to a plain Translator.LocalizedString call. Poptavky, for example, drops PCL.LocalizedString in favour of Translator. I want this form to use the same short reference so every caption goes through one translator entry point. Keeping the long path would leave the forms inconsistent. It could also break if the Translator reference is provided differently in this project. I still need to check that an import or project-level namespace makes plain Translator resolve to the intended type here.

Only the caption line changes. The column key still has to match the query's column name, and string ID 144 stays the same. A test setting ActiveLanguage to cs and opening this list should pin down the Czech caption on "Nazev", as the new Pohledavky and Poptavky tests do for their forms.